The existing arrow tests only check that placing an escape-direction arrow hooks it into the 2D view. Nothing verifies that arrows work with the Edit menu's Undo, Redo and Delete commands. A deleted arrow could leave a stale view object behind without anyone noticing. Those commands need to be covered end to end, through the main menu as a user reaches them.

Today the arrow test class only asserts that a freshly placed arrow shows up in `objHookInfos` of the `ViewMap2D`. I want a second test that drives the real UI. It opens the escape plan view, picks the "Gerade Fluchtrichtung" tool, clicks two points and presses Escape. Then it uses the "&Bearbeiten" menu to undo, redo and delete. The test helpers have no way to invoke a main-menu item yet. So I'm adding a small `ClickMenu(menu, item)` to `UserInput`. It finds the top-level `ToolStripMenuItem` by its text on `Host.MainForm.MainMenuStrip`, picks the sub-item by text and calls `PerformClick`. Going through the menu, rather than calling the undo manager directly, exercises the same command routing a user would hit.

I count arrows by type name "FEPArrow" in `ActiveFoil.BaseObjectList`, probably because that type isn't easy to reference from the tests. The count should be 0 after undo, 1 after redo, and 0 after selecting the arrow at its midpoint and choosing "&Löschen". The edge case I care about is view cleanup. After deletion, `ObjectV2DDictionary` on the `ViewMan2D` must hold no key of that type, or a stale view object remains.